When a file load finishes and one of its finish listeners asks for the same file again, such as a retry after an error, the second request is lost. The retry should start a fresh load, and its listener should be called with a new result. Retry-on-error depends on this. The test should cover the real listener path that callers use.

In the finish handler, the code loops over `funcMap[name]` and calls each `WWWLoadListener`, and only after the loop does it remove `name` from the map. If a listener calls `GetWWWFile` for the same name during that loop, the request probably sees the existing entry and attaches itself to the batch that is finishing. The `Remove` after the loop then discards it, so the retry never runs. `rtFuncMap` has the same ordering: it invokes the listeners first and removes the entry afterwards. I want to take the list out of the map and remove the key before invoking anything, then iterate over the detached list. A re-request then finds no entry and starts a new load. It also stops the loop from iterating a list that a listener might be changing. Copying the list while keeping removal last would not fix the bug, because the retry would still be dropped. I make the same change for the remote map so the two paths behave alike.

The existing test calls `Loader.AddWWWFileDownloadTask` with lambdas, so it never goes through the listener maps. I am rewriting it to go through `GetWWWFile` with a `WWWLoadListener` that targets a small helper class. Its `OnFirst` records the errored result and asks for the name again. Its `OnAgain` records the second result. After two `Update` calls, the test should find two answers, an error on the first, and a different WWW object for the second.